The drawing components file no longer compiles against the current enum names, and its using block is full of namespaces it doesn't need. The shared `BackgroundLayerType` enum no longer has an `ImageFile` member; its image value is now called `Image`. Every place in this file that compares a layer's type with the image value, or switches on it, has to use the current member name, with no change in behaviour. The stale using directives should also go, so the file only depends on assemblies it actually references. That matters because this is part of a wider cleanup that untangles project dependencies.

This file's code still checks layer types against `BackgroundLayerType.ImageFile` in three places. The first is the lookup that walks the background layers and returns the one whose `ImageID` matches, which also requires the layer to be loaded. The second is the drawing loop, which skips layers that are not loaded, not visible, not active or lack a valid file path, and then treats image layers separately by casting `layer.Image` to `IBitmapFromFile`. The third is the switch that matches a dataset's `EntityType`, where the image case and `VectorEllipse` throw `InvalidEnumArgumentException`. The enum's image member is now `Image`, probably as part of the same naming cleanup that turned `ScenarioChangeType.ScenarioModified` into `Changed` and `ScenarioAdded` into `Added` in other files. So these references no longer resolve.

The fix is a straight rename at each site. I don't want to add an alias back onto the enum or compare by integer value. Either would hide the rename and keep the old name alive, while every other file is moving to the new names. The logic around each check stays as it is. The lookup still needs the layer to be loaded and the ID to match. The draw loop keeps its skip conditions. The switch still throws for image layers, and unknown values still fall to the `InvalidOperationException` default. I'll also grep the rest of the project for `ImageFile` on this enum, because other callers probably need the same rename.

For the usings, I'm dropping the ones this file doesn't reference: `Syrofen.Domain.LibraryObjects.Support`, `Syrofen.Drawing.Display`, `Syrofen.Framework.Support.Controllers`, the three `Syrofen.Framework.Windows.Forms.Menus`/`Types`/`Windows.Support` namespaces, and `Syrofen.Utilities`. The risk is that an extension method or type resolves through one of them. The compiler will show that, and I'll restore only the ones it actually needs. Other files in this cleanup comment out some usings with a `WAITUSING` marker where the target isn't available yet. None of the ones I'm removing here seem to need that, but if a build shows otherwise, that marker is the pattern to follow.

For tests, the useful checks are behavioural. Looking up an image layer by its image ID should still return the loaded layer with that ID. Visible, active image layers should still go down the bitmap drawing path. Calling the dataset entity-type check on an image layer should still throw `InvalidEnumArgumentException`.